The import handlers for JSON, the generic process, XML and Excel each start a background task, store it in a temporary variable named `valid`, and await that variable on the next line. The variable is never used again, and the name says nothing about what it holds. This adds clutter and could make a reader think a validation step happens there. The same pattern shows up in a dialog view model that loads data. I want these spots tidied so each import reads as a single await of the background work. Behaviour, messages and cancellation handling must stay exactly as they are.

Right now each import branch does the same thing. It calls Task.Factory.StartNew with a lambda that runs Func.ImportFromJson, Func.ImportProcess, Func.XmlImportProcess or Func.ImportFromExcel with DrawSelected, ListColumn and cancellationToken (plus dataTable for Excel). It assigns the result to a Task<string> named valid and then awaits it into _res. Nothing else reads valid, so the variable is pure indirection. Awaiting the StartNew call directly gives the same string and the same scheduling, and the code becomes shorter and clearer.

I'm keeping Task.Factory.StartNew and not switching to Task.Run. StartNew with no explicit scheduler picks up TaskScheduler.Current, so Task.Run could behave differently if any of these handlers run under a non-default scheduler. The goal here is tidying, not a semantic change. I'm also leaving the surrounding logic alone. The JSON and XML paths write RelaunchMsg only when cancellation has not been requested, while the process and Excel paths write it unconditionally. That difference stays exactly as the existing comments describe it. The empty-ListColumn guards stay too.

The dialog view model has the same pattern around LoadData, so I'll inline that await to match. While I'm in there, the (double)SelectedRecord cast in the NumberOfPages calculation is redundant, because TotalRecords is already cast to double. Dropping it leaves the division, the Math.Ceiling result, the int cast and the zero-to-one clamp unchanged.

Tests should pin down that each import still sets RelaunchMsg to the returned error text when it is non-empty, and to Func.Lang("relaunch_success") otherwise. They should cover that JSON and XML leave the message untouched after cancellation, and that the page count clamps to 1 for an empty table.